The castling part of the FEN parser is hard to follow because its local names say the wrong thing. The two counters that hold the white and black king's file are named after the a-file and h-file, and the value taken from a castling letter is named as if it were a wing direction when it is really a rook's file. This makes it easy to misread how kingside and queenside are decided for file-letter castling rights. I want these names to say what they hold, with the comments matching, and parsing behaviour left exactly as it is.

Today, when a castling field contains file letters, the parser scans the first rank (Ranks[0], since Ranks is reversed) for 'K'. It adds digits as runs of empty squares and counts every other piece until it hits the king, and it stores that count in a_file. It does the same on Ranks[7] for 'k' and stores the count in h_file. Each castling letter is then turned into a Files value, which is stored in wing_direction. If that file is greater than the king's file it is recorded as the kingside rook and sets the kingside right; otherwise it is the queenside rook. The logic is sound, but a_file and h_file sound like fixed board edges, not the king's position. And wing_direction shares its spelling with the WingDirection enum that indexes CastlingRook in the same statement, even though it holds a file. A reader who sees "wing_direction > a_file" could easily think the code compares a side against the a-file.

The cause is only naming, so I will rename and not restructure. The names will be white_king_file, black_king_file and rook_file. The worked example in the comment ("RN1K..." gives a count of 3, so the king is on d) needs to use the new name, and I will rewrap that comment. I thought about folding the two near-identical scans into one helper that takes a rank string and a king character. The duplication suggests it. But that changes the control flow, and I want this step to be a pure rename that can be reviewed at a glance. A merge can come later on its own. The same kind of cleanup is happening nearby: locals like var, Sorted, OpponentPawns and PromoPieceLetter become lower-case, descriptive names. So snake_case fits the direction the code is taking.

Behaviour must not change, including the odd spots. The "== 0" guard that decides whether to scan still uses zero as "not yet computed". So a king on the a-file still scans again for each later letter, which gives the same result each time. The white branch still applies Char.ToLower before subtracting 'a', and the black branch still subtracts 'a' directly from the lowercase letter. The comparison stays strictly greater-than, so a rook letter equal to or left of the king's file goes to the queenside. The bit flags for CastlingRights are not touched.

Nothing else should need editing. These are locals inside one parsing block, declared just before the foreach over the castling characters. Still, I will search the file for any leftover a_file, h_file or wing_direction, in comments as well as code, so no stale name remains. I also need to check that rook_file does not shadow anything else in that scope.

Tests should pin down the outcomes the rename must keep. With the white king on d, 'G' sets the kingside rook to the g-file and the white kingside right, and 'B' sets the queenside rook to b. The same holds for black with 'g' and 'b' on rank 8. A position with the king on the a-file and more than one letter should classify the same way as now. Running the existing FEN round-trip tests before and after should show no difference.